In the DOMAINMODEL C# wrappers, getAttr on Domainmodel_InterfaceConnectorVersion and the other entity classes does not surface native errors, unlike the other accessors. A failing attribute read goes unreported at that call. It should throw right there so callers can detect failed reads.

Today getAttr on Domainmodel_InterfaceConnectorVersion chooses between the SwigExplicit entry point and the virtual one, depending on SwigDerivedClassHasMethod. It wraps the result in an OdRxValue without ownership and returns it. It never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, and the comment admits this differs from the other accessors. A native error raised while reading an attribute therefore stays pending. It probably shows up later on some unrelated call, or never. The fix is to keep the dispatch and the non-owning wrap exactly as they are. After building ret, I check Pending and throw Retrieve(), which is the pattern the other accessors already follow. I also drop the stale sentence from the comment.

The same gap exists in getAttr across many sibling classes: Evidence, InterfaceConnection, ZonalBreakdown, PlyShape, StyledElement and more. CalloutRelationship returns the wrapper directly, so it needs to be reshaped into the ret form first. A test should make the native getAttr raise for a bad attribute name and assert that the call throws immediately. It should also assert that a valid name still returns a value.